Checking whether a POS customer already exists gives wrong results when the contact info or email contains characters like "+", "&" or "#". The server receives a mangled or truncated value. Both values should reach the server exactly as entered, so duplicate detection works for real phone numbers and emails.

CheckIfCustomerExsists builds the query string for api/PosCustomer/CheckCustomer by interpolating ContactInfo and Email directly. A phone number like "+44…" arrives with the plus decoded as a space. An email containing "&" or "#" splits the query or cuts it short, so the server compares against the wrong value. The fix is to escape each value with Uri.EscapeDataString before it goes into the URL. I'd rather do that here than build a full query builder, because the other calls in this service use the same interpolation style. I leave Id as it is: it is a nullable int, so it renders as digits or as empty, and has nothing to escape.

EscapeDataString throws on null. Email defaults to "", but ContactInfo can be null from a caller, so I coalesce both to "". For a null ContactInfo that sends an empty value, the same thing the current interpolation sends. The comment just below already points out that CustomerName used as a path segment has the same kind of problem, but that is a separate method. I keep this change to the one call. A test should capture the outgoing URL for a value like "+1 555&x#y" and check that it is percent-encoded. It should also check that a null ContactInfo does not throw.